When a dropped native XML file list fails insertion, for example because the target folder is inactive or deleted, the error is logged and emailed under the label ProcessDataFile2. That points anyone reading the log to the wrong processing path and makes failures harder to trace. The error should name the native XML processing routine.

Right now the native XML insertion-failure branch copies the file to a temporary error path and deletes the original. It then builds myErrorStr with the prefix "Error:<MonitoringService.ProcessDataFile2>", and that same string probably also goes into the notification email when the From, To and SMTP settings are set. The prefix was most likely copied from the data-file path. I'll change only the label to ProcessNativeXmlFile2 and leave the rest of the message alone: retVal, the insertion-error text, and the saved error file name. Anything that parses the remaining text will still work.

The existing test for a target folder that is inactive or deleted already checks that the error message appears, that exactly one error file exists, and that the source data file is still there. I'll keep the log lines returned by RunOnDroppedFile and assert that one of them contains "Error:<MonitoringService.ProcessNativeXmlFile2>", so the corrected label is pinned down. Other error strings in the service may carry the same wrong label and are worth a look.